The invoice XML builders use names that say nothing, or mislead. Across several files the same things carry different names. In this file the 43-digit access key is `nota`, its check digit is `OK`/`ULTIMO`, and the helper instance is `outt`. The lookup object for the referenced invoice is called a "key", and each CPF/CNPJ authorised to download the XML is called `chave`. There is also a redundant cast on the export quantity. I want clearer, consistent names that match the sibling generators, so the key and check-digit logic is easy to follow. The generated XML must stay exactly the same.

This loop builds one NF-e XML per header. It concatenates the 43-digit access key from the UF code, the emission year and month, the sanitised CNPJ, and the series and number fields. It passes that key to `GerarDigito` on a `UnitxtTOxmlClass` instance, and it uses the key plus digit in the `infNFe` Id while the digit alone goes into `cDV`. The comments already say both must come from the same string. The names are the problem. The key is `nota`, which reads like the invoice itself. The digit is `OK` as an int and `ULTIMO` as a string, and the helper is `outt`. Nothing here is wrong at runtime, but someone checking that Id and cDV stay in step has to decode these names first.

The sibling generators already use `sDigito` for the string check digit, or are moving to it, so I'm aligning on that. I'll use `sChaveTemp` for the 43-digit key, which is not yet the full key; `iDigito` for the integer; and `funcoes` for the helper instance, since it only supplies utility functions. Renaming by hand in each method beats adding a shared key-building helper. That helper would be a real behavioural refactor touching several files whose key formulas I would first have to prove identical, and that is out of scope for a naming cleanup.

Two other names mislead. In the `finNFE == "2"` branch, `xLstChaveRefNf` is a single `GNFE_NF_Header`, not a list and not a key. It is a filter object filled with the referenced invoice number, series, company and `iFkAdmCli`, then passed to `ListGNFE_NF_Header`. I'll call it `xProcura_HeaderRef` because it is the search criteria for the referenced header. In the `autXML` loop the variable `chave` holds each comma-separated CPF or CNPJ from `cpf_cnpj_download_xml`. That name collides conceptually with the access key. I'll rename it `sDownload`, matching the other generator where `strVais` becomes the same name.

The `(double)` cast on `exportacao_quantidade` looks redundant, and the other generator drops the same cast. I still need to confirm the property's declared type before dropping it. If it is `double`, or a type that converts implicitly to double, removing the cast changes nothing. If it were `decimal`, the code would stop compiling, so the build is the check.

Edge cases are mostly about not changing output. The rename must hit every use. Id uses `sChaveTemp + sDigito` and `cDV` uses `sDigito`, and a missed reference would fail to compile rather than misbehave, which is reassuring. The `Length == 11` CPF-versus-CNPJ test and the `finNFE.Equals("2")` condition stay as they are. I'm not touching the pre-existing `Substring` calls or the assumption that `xLstEmpresa[0]` exists. Those are separate concerns. Other files get the same treatment: `sValorRetorno`, `strVais`, `empresa3`, and the misnamed `sCNPJEmpresa` ref argument to `AssinarXML`, which actually receives an error message. There, a stale comment about `entityID` should go too.

For testing, the key property is byte-for-byte identical XML for a fixed set of headers before and after. The test should pin that the Id attribute equals "NFe" followed by the 43-digit key and its check digit, and that `cDV` equals that same final digit. It should cover a finNFE "2" invoice with a referenced note, a company whose download list mixes an 11-character CPF with a CNPJ, and an export CFOP starting with "7" with a positive quantity, so the `detExport` path is exercised.